The project structure control subscribes to the shared event provider when it is first activated. It uses event names and a failure result value that no longer match the ones the rest of the harness uses, so the control is out of step with its own teardown and with the events that are actually raised. Its add-request, save-as, structure-update and open-document handlers should be wired to the current events. Failed save-as requests should report the current failure result, so that the control builds, reacts to these events, and unsubscribes cleanly when it closes.

On first activation the control loads the grid and then subscribes its handlers to the singleton EventProvider. Three are "before" handlers: nailboard, report and cable-drawing add requests. Seven are plain handlers: workspace, workdesk, workdesk-as-workspace, nailboard and cable-drawing save-as, structure update, and open studio document. It refers to these events by names such as FlexNailboardAdd, FlexWorkspaceSaveAs and FlexStudioOpen. The save-as and open handlers mark a failure by setting e.Result to FlexEventResult.Fail.

The teardown in the other part of CtrlStructure is moving to a different set of names: Workspace_SaveAs, Workdesk_SaveAs, Nailboard_SaveAs, Workdesk_SaveAsWorkspace, CadbleDrawing_Add_Request, Report_Add_Request, Nailboard_Add_Request and Project_Structure_Update. The progress invoke there changes as well, to Progress_Value. If activation keeps the old Flex-prefixed names, the subscribe and unsubscribe sides point at different events. Probably they would not compile at all, because NamedEvents and FlexEventResult appear to now expose the underscore-style members and FAILED. Even if they did compile, handlers registered under one name and removed under another would stay attached to the shared provider after the control is disposed.

The fix I want is to register each handler that the dispose path unsubscribes under the same NamedEvents member it uses there, with cable-drawing save-as and open document going to CableDrawing_SaveAs and Open_Studio_Document, and to use FlexEventResult.FAILED wherever the handlers currently use Fail. I will keep the fully qualified QUADATO.Harness.Core.Events form in this file. Shortening it to the usings style of the other partial is tempting, but it would touch every line for no behavioural gain and would widen the change. I also keep the subscription point where it is, after LoadProjectInGrid and before _isLoaded is set. The comment there explains that this ordering guarantees the handlers find a populated tree, and nothing here calls for moving subscription back into the constructor.

Some names need care. The cable-drawing add request is spelled CadbleDrawing_Add_Request. The spelling is unclear, but it is the member the dispose path uses, so I must match it exactly rather than "correct" it here. The open-document handler maps to Open_Studio_Document and the structure update maps to Project_Structure_Update. I still need to confirm that the places raising these events use the same members. The failure paths themselves stay as they are. Workspace and workdesk save-as still check CanSaveInNonCommercial and VerifyLicensingOptions. Nailboard and cable-drawing save-as check only CanSaveInNonCommercial. Workdesk-as-workspace returns early after setting the failure. Only the enum member they assign changes.

Beyond this file, other code is being moved to the renamed events at the same time. Some cable-drawing occurrence setters now raise Occ_Changed instead of PropertyChanged, and the hide/show command raises Occ_VisibleChanged and GD_RefreshNeeded. Anything else in the project that still references the old Flex-prefixed members or FlexEventResult.Fail will need the same update. A search across the solution should find those before the build does.

A test should activate the control and raise each of the ten events through the provider, checking that the matching handler runs. It should then dispose the control and confirm that none of the handlers it unsubscribes there still receive events. It should also raise a save-as event whose payload carries a null document and check that e.Result comes back as FAILED. Finally, it should raise an add request and confirm that the before-handler can still cancel it.